When the curve that serves as the X axis is removed, whether by the user dragging it off or by a sensor being unplugged, the form resets its own X-axis selection but the shared graph data keeps pointing at the old curve index. The shared data should always reflect the current X-axis choice, so that displays reading it stay consistent.

Today, each place that removes a curve from ClsVariables.Courbes adjusts the local SignalAxeX. It sets it to -1 when the removed curve was the X axis, and in some branches it reassigns it from an index comparison first. gData.AxeX_ALL is never updated at these points, so it can keep an index that no longer exists or that has shifted after RemoveAt. The fix is to copy SignalAxeX into gData.AxeX_ALL right after it is settled. In the drag-off case with PictAxeX, that is just after the reset to -1. In the removal paths, it is after RemoveAt. Another option is to make gData the single source of truth, but that touches many reads of SignalAxeX, so mirroring it is the smaller change.

The same pattern recurs in the sibling forms and in the sensor-detection loops. There the assignment goes before OldDB15 is updated, and those need the same edit. A test should remove the X-axis curve and then a curve before it, and check that gData.AxeX_ALL equals -1 in the first case and matches SignalAxeX in the second.